The colours picked in Parameters (background and the two highlight colours) do not show on the downloaded tag list. When duplicates are allowed, an EID read more than once looks like any other row, so repeats are easy to miss. The list should use the chosen background and mark every repeated EID.

Today the method that fills the tag list builds a DataTable, accepts its changes and binds it to m_gridTags, and stops there. The grid keeps its default look. Nothing reads Color_BCK, Color_High1 or Color_High2 from Properties.Settings.Default, and nothing checks whether an EID repeats. Because the colouring has to follow the rows that were actually bound, I do it right after the DataSource assignment. First I set the layout appearance to Color_BCK. Then I walk the rows and keep a dictionary keyed on the first cell's value that holds the first row seen for each EID. Every row starts on the background appearance, which clears any highlight left from a previous load. When a value comes up again, its first row gets Color_High1 and the repeat gets Color_High2. With three or more copies, the first stays High1 and every later one is High2. When duplicates are removed during download, no key repeats, so everything stays on the background.

For a change made in Parameters to reach the grid, the settings probably have to be kept when the main window leaves that panel. So the READERSTATUS branch should call SaveChanges before GoingAway. A test should download two reads of one EID with a different EID between them. With duplicates allowed, it should see the colours High1, BCK, High2 in that order and the background set to Color_BCK. With duplicates removed, it should see only the first and the other record, all on the background.